The profile settings form still uses designer-default field names for the actions list and the image-format controls: listView1, numericUpDown2 through numericUpDown5, comboBox2 through comboBox4, panel2, label18 through label24, label43, label44, and so on. On top of those, a set of alias properties gives the same controls several other names. Code and tests that reach into the form therefore have to know which number is the JPEG DPI control and which is the PNG DPI control. The fields should have meaningful names, the redundant aliases should go, and the form tests should keep finding the same controls under their real names.

Right now the form declares fields such as listView1, columnHeader1, groupBox1, numericUpDown3 and numericUpDown4, and the designer code creates and lays them out under those names. A partial class then adds expression-bodied aliases over them. For example, actionsListView and lvActions both return listView1, jpegColorComboBox returns comboBox2, and nudPngDpi returns numericUpDown4. There are also aliases over controls that already have proper names, such as cbPrinting for printingCheckBox and txtCoverPageFile for coverPageFileTextBox. Having several names for one control hides what the control is and makes it easy to pick the wrong one.

I'll rename the backing fields themselves to the descriptive names: actionsListView, actionColumnHeader, imageFormatsGroupBox, jpegQualityUpDown, jpegDpiUpDown, pngDpiUpDown, tiffDpiUpDown, the jpeg/png/tiff color combos and labels, actionSettingsPanel, actionNameLabel, actionDescriptionLabel and actionPictureBox. I'll update the declarations and the InitializeComponent code to match, then delete the aliases that pointed at them. Keeping the aliases, or adding yet another alias layer, would leave the ambiguity in place. Some alias names, like actionsListView and jpegColorComboBox, become the real field names, so those aliases have to be removed or the class would declare each name twice.

Other code still refers to the deleted aliases (lvActions, tabPagePlugins, nudJpegDpi, cbPrinting and the rest), and I need to look for and update those uses. The form tests fetch controls by field name through reflection, so a stale string there would not show up at compile time. In those tests I'll switch numericUpDown3 to jpegDpiUpDown, numericUpDown4 to pngDpiUpDown, and listView1 to actionsListView. The tests should still check that the JPEG DPI value follows the selected profile, that the actions list has 7 items, and that changing the PNG DPI marks the form dirty so QueryDiscardChanges asks before discarding.